Two comments in MainForm refer to names that no longer exist: SavedOffset and WorkingBitmap. Anyone reading the splitter-drag and magnifier code is sent looking for members that aren't there. The comments should name the state the code actually uses, so the explanations can be trusted again.

While the splitter is busy, the code zeroes imageOffset and rebuilds AppState.DisplayImage from AppState.SourceBitmap. The comment says the offset is restored from SavedOffset. In the magnifier layout, GetMagnifyPictureBox().Image gets a new Bitmap copied from AppState.DisplayImage, yet the comment warns about later changes to WorkingBitmap. Both comments are probably left over from a rename. The magnifier one clearly means DisplayImage, because that is the bitmap being copied. For the offset, I believe the stored value is now RotationOffset, but I should still check where imageOffset is restored to confirm that.

I'm only touching comments, not identifiers, because the code already uses the current names and renaming members would spread well beyond this file. No behaviour changes, so there is nothing for a test to pin down beyond the build still compiling. I'll also grep for other mentions of SavedOffset or WorkingBitmap that may need the same fix.